Views cannot get a message helper today. A helper can only be built with both a view model and a view up front, and nothing makes one directly from a view. Views need a simple way to obtain a helper that sends through their DataContext view model.

At present MessageHelperBase has a constructor that takes a view model and a view. It also has SetView, which stops the old view's window hook before replacing the view. There is no parameterless constructor, so code cannot create a helper first and attach the view later through SetView. Code that holds only a FrameworkElement also has no single place to build a helper. Other code probably expects a factory that takes a view.

I am adding an empty public constructor so a helper can start without a view, with SetView attaching one later. I am also adding a singleton, MesgHelperBase.Instance, whose MesgHelperCreator casts view.DataContext to ViewModelBase and passes that together with the view to the existing constructor. A singleton with one method is a small addition that fits existing callers better than a static method would. If the DataContext is not a ViewModelBase, the cast yields null. I still need to check whether the helper copes with a null view model. A null view would throw on the DataContext access.

Tests should check two things. First, the factory's helper should use the DataContext view model and the given view. Second, a helper built with no view should work once SetView is called.